The dungeon test class names its tests with job codes: E1_ to E11_ at the front of each method name, and "(jobs E1-E11)" in its class summary. The boss test class does the same with B1_ to B6_ and "(jobs B1-B6)". These codes tie the tests to an outside work breakdown that means nothing to someone reading a test list or a failure report. They also clutter the names that already describe the behaviour. The tests should keep their descriptive names and their summaries, and lose the codes, so the suites read on their own terms.

Right now every fact in the dungeon tests is named with a code and then a long behavioural phrase. Examples are E1_ARatPatrolsItsWaypoints… and E11_TheRoomSpawnersFillAGeneratedLevel…. The class summary also says it covers "jobs E1-E11". The boss tests follow the same pattern: B1_ through B6_, and a summary that mentions "jobs B1-B6". The codes add nothing the phrase doesn't already say. They only make sense next to some planning list, and a test runner shows them as noise in front of the real description.

The fix is a rename. I strip the leading code and underscore from each method and leave the rest of the name as it is. I also drop the parenthetical job reference from both class summaries and keep the remaining wording. I could have kept the codes in a trait or a comment instead. But the codes carry no meaning a maintainer needs, and keeping them anywhere preserves the same outside coupling. Reordering or grouping doesn't depend on them either, because xUnit doesn't run facts in name order in any way these tests rely on.

Edge cases are few, but they matter. After the prefixes are gone, every name in each class must still be unique. They are, because the descriptive parts already differ. For example, AFaintedRatCountsSleepsAndWakesWithFullHp and ARatPatrolsItsWaypoints… stay distinct. A name must not start with a digit once the prefix is removed. Each one now starts with a letter: A, T, W, D and so on. The one theory, the area-attack test with its InlineData for the castle king, keeps its attributes and parameters. Only its identifier changes.

I should check what else refers to these names. A CI filter, a script, a doc, or a skip list may select tests by their E or B codes, for instance with a filter on the method name. I haven't confirmed any of these exist, so I need to search the project for the old identifiers and the "jobs E"/"jobs B" strings before calling the change done. Helpers inside the classes such as ClickOn, Opened, DoorAt and Get<T> are untouched. Nothing calls test methods by name from inside the code, so no other call sites should need edits.

The bodies stay exactly the same: the Level calls, the Do command strings, the staged door locking in the plate-puzzle test. So what the tests assert doesn't shift. The boss class summary keeps its layout notes, including the seed, the boss room coordinates, the lock trigger position and the stairs location. Those are the genuinely useful part of that comment.

No new test is needed, since behaviour doesn't change. What I should check is that the suite still discovers the same number of cases: eleven dungeon entries and six boss entries, with the theory expanding as before. Every case should pass under its new name. A quick listing of discovered tests should show no name still starting with a job code. That confirms the rename is complete and none was missed.